In the view with the "activate products" link, the event raised when the link is clicked is named `bd`. The name says nothing, so anyone hosting the view has to guess what to subscribe to. It should be called `RequestRegistration`. The view's references to the licensing types should also resolve to the intended `VelteVel.Licensing` types however the surrounding namespace grows.

Right now `lnkActivateProducts_LinkClicked` checks whether `bd` has a handler and, if it does, raises it with the view as sender and `EventArgs.Empty`. With no handler, the click does nothing. I rename it to `RequestRegistration` and keep exactly that behaviour: the same null check and the same arguments. The rename also has to reach the event's declaration elsewhere in this file and every host that subscribes to `bd`. I still need to check which forms attach to it, because any I miss will stop compiling rather than fail quietly. A test should show two things: clicking the link raises `RequestRegistration` once with the view as sender, and clicking with no subscriber throws nothing.

`GetRegisteredProductList` and `GetRegisteredProductListComplete` refer to `Licensing.LicenseValidator` and `Licensing.Product` by a partial name. That name is resolved relative to `VelteVel.Views` and its parent namespaces. As more types are added under `VelteVel.Views`, that lookup could be caught by something else named `Licensing`, probably. Writing out `VelteVel.Licensing` removes that dependence without adding a using alias. The product list logic itself stays the same.